The WooX vendor keeps its own bookkeeping for a position's paired take-profit and stop-loss orders. Other vendors need the same behaviour, so it should live in shared core code. The restore-after-cancel flow for one leg of a position TP/SL pair must keep working unchanged.

Today, when one leg of a position TP/SL pair is cancelled, the exchange drops the other leg too. So the cancel path captures the surviving leg into restoreRequest beforehand, holding the entry as a WooXPositionEntry<WooXPosition>. Afterwards it calls ClearOrders on that entry and places the order again through PlacePositionalOrder. Clearing first matters: the stream updates for the new order must be able to register it fresh rather than collide with the stale leg.

I am moving this tracking into a generic Core.SlTpOrders<T>, so here I only retype the local and call its Clear method in place of ClearOrders. The rest of the flow stays as it is. Other places that build or look up WooXPositionEntry, such as the dictionary keyed by position and the stream handlers, probably need the same switch. I still need to check that Clear empties both legs the way ClearOrders did. A test should cancel one leg and confirm the other is placed again and registered fresh from the stream.